The pet grow-up panel is cluttered with casts that do nothing. Integer lookups from the pet config are cast to int even though they already return int. A string dictionary's values are cast to string. The server data is cast to object before its null check. The same noise turns up across the codebase, and it makes the code harder to read and prompts redundant-cast warnings. I want these casts cleaned out of the panel, and the panel should behave exactly as it does today: the same grade comparisons, the same null guard, and the same effect lookups.

In the panel, the grade filter that builds petlist wraps JsonUtil.getInt(...) in an (int) cast. The same cast appears in Initshowdata's refresh path and in the GrowUpBtn click handler, where petgrade is read. The other files being cleaned use JsonUtil.getInt directly in int comparisons, so it probably already returns int, and I'll confirm its signature before relying on that. In loadMountEffect, cpDic is declared as Dictionary<string, string>, so the (string) casts on cpDic["effectPoint"] and cpDic["effectName"] are no-ops. The guard in Initshowdata casts MountAndPetDataCenter.MWServerData to object before comparing it with null.

That last cast is the one to think about. If MWServerData is a reference type that does not overload ==, dropping the cast is harmless. If it is a struct, `struct == null` either won't compile or gets lifted and is always false. If it is a class that overloads ==, the object cast forced reference comparison, and removing it hands the check to the overload. So I need to check MWServerData's declared type and whether it defines operator== before I simplify the guard. I also need to confirm that the rest of the guard, dragList==null, stays as it is and that the early return is unchanged.

I'm keeping the (int) casts on MWServerData.grade, essence and maxEssence. I haven't confirmed that those fields are already int, and if any of them are long or float the casts do real truncation. A broader refactor, such as caching the pet config lookup or extracting a grade helper, is tempting, but it would mix behaviour changes into a cleanup, so I'm leaving it alone. While I'm in the file I'll also normalize spacing around the arguments.

There's nothing new to test, since this is meant to change nothing. A check would pin down that petlist keeps exactly the entries whose configured grade is at least the server grade, and that jianbainMes is still active when petgrade is less than or equal to the server grade. It should also confirm that Initshowdata still returns early when dragList or MWServerData is null, and that the panel compiles without new warnings.